The NewDesktopGroup activity no longer builds against the current shared activity library. The parameter-info attribute's type enumeration and the text-editor helper used by boolean properties have both changed. NewDesktopGroup still uses the old enum names and the old ref-style helper call. It needs to use the current switch and string parameter kinds and the current helper signature, just as NewUser, NewVirtualDesktop and GetVirtualDesktop are being moved over. The Publish, Name, Description, AssignmentBehavior and AdminAddress properties must keep behaving exactly as they do now.

NewDesktopGroup decorates each PowerShell-backed property with CTXPSParameterInfo and sets AttributeType to a value of a nested enum on CTXPSParameterInfoAttribute. Today Publish is tagged CTXAttributeType.IS_SWITCH_PARAMETER. Name, Description, AssignmentBehavior and AdminAddress are tagged CTXAttributeType.IS_STRING_PARAMETER. The Publish setter calls EditorHelper.GetStringPropertyValueWithTextEditor with ref propVal and ref propName. It then keeps the returned string only if GlobalUtilities.IsValidBooleanValue accepts it. Otherwise it shows a designer message that names the property and keeps the previous value.

The sibling activities are moving to CTXPSParameterInfoAttribute.GALRETIAAttributeType. In those files Switch, String, MandatoryString and StringArray become Switch, String, NonEmptyString and StringList. NewUser also changes its helper call from ref to out. The attribute and the helper have probably already changed in the shared library, so this file has to follow or it won't compile. Its old member names, IS_SWITCH_PARAMETER and IS_STRING_PARAMETER, are not even the ones the siblings used. I map them by meaning: the switch value becomes GALRETIAAttributeType.Switch and the string value becomes GALRETIAAttributeType.String. The enum's naming is unclear to me, but it is what the attribute now exposes, so I use it as-is rather than add an alias.

I considered keeping the old enum names alive through a compatibility shim or a second overload of the helper that takes ref. That would spread two vocabularies across the activity set, and the siblings are already being converted directly. Direct conversion keeps every activity on one definition.

The ref-to-out switch is small but worth checking. propVal and propName are initialized to null before the call. With out, that initialization becomes redundant, but it is harmless, so I leave it alone. The helper now has to assign both values, and the later error message depends on propName being set. I also reword the nearby comment so it says the values are filled "through out" and stays accurate. The boolean check and the message-box fallback stay as they are.

Other parts still need a look. The Description and Name mappings are both plain String here. In NewVirtualDesktop, a mandatory Name maps to NonEmptyString, so I should confirm this Name really was a plain string before and keep it that way rather than tighten it. Any other NewDesktopGroup properties outside these hunks that carry the attribute or call the helper need the same treatment. The same goes for whatever code reads AttributeType when it builds the cmdlet parameters, which probably switches on the enum and must already know the new members.

For tests, the first check is that the project compiles with the shared library. Beyond that, I'd want two things pinned down. Reading CTXPSParameterInfo through reflection on NewDesktopGroup should give Switch for Publish and String for the other four properties. Setting Publish through the designer should store a valid boolean string, while an invalid one should trigger the message naming the property and leave the value unchanged.